Opening the receipt delete/change screen from the receipts search gives a screen with no receipts listed for the selected order line, and its key fields (district, warehouse, fiscal year, order, line, stock number and description) come up blank. The screen should show that line's receipts and identify the line, so users can see what they are deleting.

Right now, before opening the maintenance screen, the search control creates a ReceiptDetailsInfo and sets only TheOrderItemRecord to CurrRecord. The screen built by GetMaintenanceScreenLoadedForMasterfile in DATA_CHANGE mode probably displays the receipt list and the key fields from the info object, not from the order item. So the list is empty and the key is blank. I'll call GetReceiptDetails through EntryPoint._MySocketProxy with a ReceiptDetailsGetParms made from the global district and the record's warehouse, year, order and line. The result goes into CurrRecord.ReceiptDetails, and then I fill Dist, WhNo, FY, OrderNo, LineNo, StockNo and SkDescription on the info.

FY needs the full year, so I'll pass YrNo through getFullYear rather than the two-digit value. I'm loading the details here, not inside the form, because the form only receives the info object. A line with no receipts should still open with an empty list. A UI test should open this screen for a known line and check that its receipts are listed and that the key fields match the line.